In the zone encounter editor dialog, when I type a new minimum or maximum level straight into a Pokémon row in the grid and press OK, the edit is lost and the old level is saved. Only changes made through the bulk level setter survive. Levels typed into the grid should be saved too, including a cell still being edited when OK is clicked.

Right now btOK_Click clears Zone.Pokemon and rebuilds it from each row's Tag, copying that EncounterPokemon. Nothing reads the grid cells. The bulk level path works only because it writes to both the cell and ep.Level/ep.LevelHigh, and its comment says so: OK reads the Tag, not the cells. When someone types into colPokeLevelMin or colPokeLevelMax, only the cell value changes, so the typed value never reaches the Tag object and OK drops it.

I'm making OK read the level cells back into the Tag before copying. I start with regillaR.EndEdit() so a cell still in edit mode gets committed. The cell value could be an int or a string, or it could be junk, so I use Convert.ToString plus int.TryParse. If parsing fails, the Tag keeps its existing level and OK doesn't throw. I'm not adding a min ≤ max check here. The bulk setter's comment no longer describes OK, so I'll reword it. A test should type a level into a cell, click OK, and check Zone.Pokemon. It should also cover a non-numeric entry, which should leave the old level in place.